The layout service stores the full path to Layouts.json, including the file name, in a local variable called layoutsDirectory. Anyone reading the load and save methods could take that value for a folder. The local should be renamed so its name says it holds a file path. The same kind of misleading name is being cleaned up in related services. Behaviour must not change.

In the load routine and in SaveSilverLayouts, the code builds a value with Path.Combine from currentSolution.Configuration.ApplicationDirectory and "Layouts.json". It then passes that value to File.Exists, to a FileStream opened with FileMode.Create, to File.ReadAllText, and to File.WriteAllText. All of these take a file path, yet the variable is called layoutsDirectory. That name points a reader toward Directory APIs, or toward combining the value with another file name, which would be a mistake. The cards service has the same problem with cardsDirectory, and I'm fixing both the same way for consistency.

I'm renaming the local to layoutsPath in both methods. Both methods compute the path the same way, so I could pull that into a shared helper or field. I'm keeping the edit to a rename so the scope stays small and nothing else moves. Because the local is method-scoped, nothing outside these methods refers to it. Every use inside each method has to change, or the code won't compile. The comments already say "file path", so they can stay as they are. A test here would only confirm what already holds: loading with no Layouts.json still creates an empty file and returns empty layouts, and a save followed by a load round-trips the data.